In the presentation window, the source-language caption panel grows taller as the current source segment gets longer. The wrapped text pushes the layout around, and once the text is long the newest words land at the bottom of an ever-taller block. The panel should always take exactly two lines of height, however long the text is. It should always show the most recent words, so viewers can follow the live source while the layout stays steady.

Right now `sourceText` is a plain wrapping `TextBlock` placed directly in the `StackPanel` inside `sourcePanel`, next to `sourceLabel`. On each refresh, the snapshot's last source segment text is assigned to it, and its height is whatever that text needs. A long utterance therefore expands the panel with no upper bound. Nothing keeps the latest part visible. Everything is shown, at whatever height it takes.

I'll wrap `sourceText` in a `ScrollViewer` of fixed height and hide the vertical scrollbar, because this is a caption and not something people scroll. To make "two lines" hold exactly, I'll set an explicit `LineHeight` of 20 on the text and give the viewer a height of 40. Otherwise the default font metrics would decide the line height and the cut could land mid-line. An alternative is `MaxLines` with trimming, but that keeps the start of the text and drops the end, which is the opposite of what a live caption needs. So I'll scroll instead, calling `ScrollToEnd` right after setting `Text` in the refresh path. That keeps the newest words in view.

One edge case: `ScrollToEnd` runs before the new text has been measured. It probably still lands correctly, since the scroll viewer should clamp to the extent after layout, but this needs a check with long text. Short text (one line or empty) just leaves unused space, which is what I want. A UI capture should confirm that the panel's height stays fixed with very long source text and that the last words are the ones visible.